In the instructor console, "Add comment" works once, but after that dialog is closed, the next "Add comment" fails instead of opening the dialog again. Every "Add comment" should open the dialog and send its comment, because instructors add several comments in one session.

Today `AddComment` keeps one `addCommentDialog` field and creates the form only when the field is null. `AddCommentDialog` is shown modeless, and a closed modeless form is disposed. After the first close, the field therefore still points to a disposed form. The next call tries to preset, show and focus that dead object, which probably throws. The fix is to build a new dialog, owned by `parentForm`, when the field is null or `IsDisposed`. Otherwise the open dialog is reused as it is now.

I'm moving the show logic into a static `AddCommentDialog.Open` that takes the current dialog, the owner and the preset, and returns the dialog that is shown. `AddComment` then only stores the returned dialog. This lets a test run the logic without the whole console. The `AddCommentDialog` file needs usings for `Messenger` and `EventSearchEnum`.

The test should call `Open` twice, each time with the dialog the previous call returned, and use a different preset each time. After each call it should check that the dialog is visible, call `Post` on its `CommentControl`, and read `@comment=NOTSET|` followed by that text from the client stream. I expect posting to close the dialog, so the second pass exercises the disposed case.